The brokerage details report misbehaves in a few separate ways. The UDS client selection gets wiped whenever the options are re-applied, not just when the screen is set up, so a print or export run loses what the user picked. Choosing by exchange can carry over an "entire branch" setting from an earlier pass. A client code is treated as already selected when it merely appears inside another code. In one layout, the column visibility string gets extra entries that belong to the summary flags. Selections and column layouts should stay correct and consistent across runs.

Right now OptionSelect clears lcUdsSelection every time it runs, whatever the UserState. When it is called for a non-screen state, the user's UDS picks are thrown away before the query is built. I want the clear to happen only when UserState is "Screen". The reset still has to happen somewhere for each new query, so I'll also clear lcUdsSelection when building lcQryFrom in the query routine, before the OptionType branches. I'll need to check that nothing between those two points depends on the old value.

In the exchange branch, where cbcExchange is enabled, tnEntireExchange is reset to 0, but lnEntireBranch keeps whatever value it had. A branch-wide flag from an earlier selection can then leak into an exchange-filtered run, so I'll zero lnEntireBranch there too.

The selection check uses ctxtUdsSelection.Text.Contains(p.OOWNCODE). That is a substring test, so a code like "12" counts as present when "123" is in the list, and it never gets appended to tcqrystr. Splitting the text on commas and checking membership gives an exact match. The text probably ends with a trailing comma, which leaves an empty entry, but that does no harm.

Finally, in the block that sets lcColumnSummary, the 25 extra "N" flags are appended to lcColumnVisible. They belong to lcColumnSummary, so the two strings end up with mismatched lengths.

Tests should cover these cases:
- UDS selections survive a non-screen run.
- Overlapping codes such as "12" and "123" are both added.
- An exchange run after a branch run does not apply entire-branch.
- The summary string for that layout has the expected segment count.